The computer-car setup in the gun's Start method is hard to read. The car lookup is wrapped in redundant casts, and the fire-rate scaling stores its factor in a variable named like an unlock level. I want it clearer, with no change in behaviour.

Right now Start finds the owning Car by casting transform.parent to Transform, which it already is. It then casts the GetComponent result to Car and also applies `as Car` to that, which does nothing extra. For non-player cars it computes 20 minus g.unlockLevel, floors it at 13, and multiplies fireRate by it. That value is stored in `unlockLev`, but it is not an unlock level. It is the multiplier the comment above it describes. So the name works against the comment.

I'll reduce the lookup to a single (Car) cast on transform.parent.GetComponent(typeof(Car)). Its failure behaviour is the same as before: the (Car) cast already ran first, so a wrong type throws and a null stays null. I'll rename the local to fireRateMultiplier. The arithmetic stays as it is: the floor at 13 and the later `car.enemyID * 5` addition are unchanged. A test should pin fireRate and cShootLock for a few unlockLevel and enemyID values. One case should use an unlockLevel above 7, where the floor applies, and the results should match the current ones.